When a UI test in the tools test suite times out waiting for a condition, the failure only says what it was waiting for. Timeouts should also report the program's exit code, the open windows, and the tail of the program's log, so flaky failures can be diagnosed.

Right now the test class's Wait helper is static. It loops until the condition holds, sleeping 250 ms between checks, and asserts that DateTime.Now is still before the deadline. On failure the only message is "timed out waiting for" plus the description. That says nothing about whether the program under test crashed, which dialog was open, or what it logged. The instance members Log, ExitCode and WindowNames() probably already hold that state, so Wait has to stop being static in order to read them. I'll check that every caller is an instance method.

I'll replace the assertion with an explicit deadline check that fails with a built message. I read Log once into a local and keep only its last 3000 characters, using Math.Max so a shorter log doesn't break Substring. Building the message only on timeout avoids gathering window names on every poll. The comparison changes from asserting Now < end to failing when Now > end, which differs only at exact equality. A test should force a timeout and check that the message contains the exit code, the window list and the log tail.